The subscription paywall cannot build its product cards from code. The subscription pack card has no settable properties, so the page has no way to give a card its title, price, per-month price or list of promotions. It also cannot mark the popular product with the light look, show which product is selected, or run a command when the card is tapped. The paywall must lay out one card per product, including the separate charity product list, and rebuild them whenever the shown list changes. For that, each card must fully display and act on the values the page binds to it.

Right now `SubscriptionPackTemplate` is a `TemplatedView` with a nested builder class, `dh`, whose name is unclear. Its `LoadDataTemplate` starts the card by creating a `ButtonView` and builds the rest of the tree from there. The class has no bindable properties of its own and no constructor that sets a `ControlTemplate`. So even if someone creates the view in code, there is nothing for a caller to bind to, and nothing connects the builder to the instance it should read from.

The page is moving to a code-driven layout. For each product it creates a card with the product as `BindingContext` and `CommandParameter`. It binds the command to the view model's selection command and binds the popular, selected and price values through its own bindings. That only works if the card exposes those values as bindable properties. I'm adding `Command`, `CommandParameter`, `TitleText`, `Price`, `PricePerMonth`, `Promotions` (an `IEnumerable<ProductPromotionModel>`), `IsLight` and `IsSelected`, each with a plain CLR wrapper. `IsLight` and `IsSelected` default to false, so a card the page doesn't mark looks like an ordinary, unselected dark card. The string and collection properties default to null.

The constructor creates a `ControlTemplate` from a new `dh` and gives it a `root` that points back at the card. The builder's bindings can then read the card's properties rather than the inherited binding context. I'm also adding a `parentValues` array so a builder knows the ancestors of the tree it is building; it stays null for the card itself. I considered binding the inner elements straight to the product model. That would tie the card to `ProductModel` and leave the page's own popular, selected and price bindings, which need page and view-model state, with nowhere to go. Reading everything from the templated parent keeps the card reusable.

Promotions are a list inside the card, so each entry needs its own item template. A second small builder, `di`, has the same `root` and `parentValues` fields, and its `LoadDataTemplate` delegates to `CreatePromotionView`. I still need to make sure that helper exists and matches the promotion model's fields. A card whose `Promotions` is null or empty should just show no promotion rows and must not throw. I also need to check that the template's bindings use the new property names exactly, or they will silently render blank.

On the page side, the layout is cleared and rebuilt when `SubscriptionsList`, `SubscriptionsListCharity` or `PaywallType` changes, so cards are created often. The constructor has to stay cheap and must not depend on anything other than the card. Each card's command must carry its own product, because the page sets `CommandParameter` per card. The page also subscribes to its view model in `OnBindingContextChanged`, which deserves a look later for repeated subscriptions, but that sits outside this file.

A test should create the card, check that it has a control template, and set each property to confirm the built tree shows the title, price and per-month price. It should assert that a tap runs `Command` with the given `CommandParameter`. It should check that the light and selected looks switch on and off with `IsLight` and `IsSelected`, and that null, empty and multi-item `Promotions` give zero, zero and one row per promotion.